The layout-import test is fragile. It drives both the rejected file and the accepted file through the Analyze window's Import Layout button. The modal dialog then has to be filled in and saved from a deferred call, with a Cancel fallback when the dialog stays open after a rejection. The shared modal-form watcher can also act on a modal form that is not yet on screen. The rejection path should be checked simply and reliably, and a normal import should still work end to end. Separately, the rejection message puts a stray extra space before the module count.

Today the test's `Import` helper writes a Layout.CSV under a temp folder and clears `Forms.VIPImportLayout`. It clicks `buttonImportLayout` inside `Answering`. When the answer callback sees the `VIPImportLayout` form, it sets `textLayoutFile` and queues a `BeginInvoke` that clicks `ButtonSave`, then clicks `ButtonCancel` if the dialog is still visible. For the foreign-ID file, Save raises a MsgBox and leaves the dialog open, so there are nested modals. The watcher in `TestSupport` must close the message box and then the queued Cancel must run. Apart from skipping forms already in `known`, the watcher's only filter is `f.Modal`, so it can grab a form that is modal but not yet visible or without a handle. Answering that form, or calling `BeginInvoke` on it, is probably where the flakiness comes from.

I will split the file-writing part into a `LayoutFile` helper that only writes the CSV and returns its path. The rejection case does not need the Analyze button. I can construct a `VIPImportLayout` directly, set the text box, and click Save under `Answering` with `ClickOn`. The MsgBox is then the only modal form, and its text is what I assert on ("do not fit"), together with `XYcen(2, 1)` still being 5. The accepted case still goes through the button so the real flow stays covered. Because that Save succeeds, I can click it synchronously in the callback without `BeginInvoke` or a Cancel fallback. I still need to check that a successful save actually closes the dialog.

In `TestSupport`, I will tighten the watcher so it skips a form unless it is modal, visible and has its handle created. It only answers once the form is really shown, and it does not record a form in `known` too early and then never handle it.

While here, I will replace `Str(Nblocks)` in the rejection MsgBox with plain concatenation. `Str` adds a leading space for positive numbers, which doubles the space before the count. The test only checks "do not fit", so it does not pin the exact wording. After the accepted import, the test should still confirm `XYcen(2, 1)` is 9 and that the optimal list's cost shows 35, then restore.